The salary dispatchers in Compute each test the employee's category against a different enum, such as ParametriStat.CategorieAngajareEnum, SZ2.Incadrari.CategorieAngajareEnum, NomCategorieAngajare and CategoriiDeAngajati. The member names also drift (NeDidactic, NonDidactic, PersonalNedidactic). The four categories should be named and checked the same way in every version, so one definition governs how they map to IDNomCategorieAngajare.

In this version, Compute sets _oreLucrate from OreLucrate plus OreInvoiri. It then compares sp.IDNomCategorieAngajare against ParametriStat.CategorieAngajareEnum members Didactic, Auxiliar, NeDidactic and NeDidacticTORVAVIK, and hands off to the matching _2_03_03 calculator. Sibling dispatchers in other versions do the same routing against their own enums. Because the integer values live in several places, a change to one could quietly send a category to the wrong calculator, or to the final exception, in only some versions. I am moving every dispatcher onto the shared CategorieAngajare with the members Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK. I am not keeping ParametriStat's enum as the canonical one, because its casing clashes with the other versions.

The order of the checks and the fallthrough for unknown categories stay as they are here, and so do the (int) casts. I still need to confirm that the shared enum's values match the old ParametriStat values. Once no reference to ParametriStat.CategorieAngajareEnum remains, I can check whether it is still used anywhere else. A test should feed each of the four IDs through this dispatcher and confirm it reaches the _2_03_03 calculator for that category. It should also confirm that an unlisted ID still does not produce a salary.